The life plan document lists goals under each result area, but it reads them from the old goals table instead of the projects data. Goals the user creates appear in the goal tree as projects of goal type, so the document misses them or shows stale ones. Goals also show up among an area's projects. The document should list the same goals the goal tree shows, and keep them out of the projects section.

DocumentView currently walks database.Goals.Table.Rows, wraps each row in a ProjectRecord, and matches on ResultAreaId, printing goal.Title. The projects loop below it wraps rows from the projects table in ProjectRecord3 and also matches only on ResultAreaId. The goal tree, however, treats goals as ProjectRecord3 rows whose ProjectType is ProjectGoalType.Goal. So the document reads goals from a different source than the tree does. And since the projects loop never checks the type, a goal-typed project lands under "Projects" as well. The fix is to have both loops read database.Projects.Table.Rows as ProjectRecord3. The goals loop keeps only ProjectGoalType.Goal and prints Name, because ProjectRecord3 exposes Name rather than Title. The projects loop keeps only ProjectGoalType.Project. I am not keeping the old Goals table as a second source, because merging the two would duplicate or contradict what the tree shows. I'm also updating the class summary to say that goals are goal-type projects.

Deleted rows are still skipped before the record is built, in both loops. The "first" flag still prints the "Goals" or "Projects" subheading only when something matches. If other project types exist, neither section shows them. That probably fits the tree, but I should check it. A test should build a document with one area, one goal-typed ProjectRecord3 and one plain project in that area. It should open the view through the main window's command and check that the goal's name appears only under Goals and the project's only under Projects.